When an upload fails with an exception, the upload dialog closes and reports that nothing is left to upload, even though the sessions are still stored locally. The caller should learn how many sessions remain unsent, so the screen still offers another upload attempt.

Today the catch block in the upload view model records the error with AppCenter, hides the loading indicator, and shows an alert. It then closes the dialog with countLeft set to 0. The existing comment already says this is wrong: sessions that failed were never deleted, so they stay in local storage, yet the caller is told none are left. That is probably why the screen can show a state that doesn't match the data. The fix is to report the real count. For each entry in logSeqList, I count those for which App.Database.GetExerciseDatasAsync still returns data. I use that instead of any running counter kept in the try block, because the exception can happen partway through and the stored data is the reliable record. I also update the comment to match.

One edge case is when everything uploaded before a late exception. The count then comes out as 0, which is correct. Another is that GetExerciseDatasAsync is called synchronously and its result's Count is read directly. I need to check that this is a synchronous list despite the Async name. The call also runs inside the catch, so it must not throw itself. The job test for a stopped server should no longer accept either outcome. After the dialog closes, the exercise should be Available and the screen should still offer "[Upload]".